GetDictionaryNamesByCodeValue only works when callers pass codes already wrapped in single quotes, as in 'A1','A2'. A plain comma-separated list such as A1,A2 is pasted into the query unchanged and fails to match text codes. Both forms should resolve to the same names.

Right now the method builds "select Text from TableName where Code in (CodeValue)" by concatenating the caller's string directly, then runs it through SqlHelper.ExecuteDataset. Bare text codes reach the database unquoted, so the query fails or finds nothing. Callers can only avoid this by quoting each code themselves. Rather than adding quotes at each call site, I will split CodeValue into individual values and bind them as parameters. DbAutoUtil.ParamList fills a values list and returns the placeholder text, and DbAutoUtil.ExecuteDataSet runs the query with those values. The rest of the method, which joins each row's first column with commas, stays as it is.

The existing callers that pass quoted codes must keep working. I still need to check that ParamList removes surrounding single quotes and handles stray spaces around commas. I also need to check what happens with an empty CodeValue. The test already expects "北京,上海" for the quoted form. It should now also expect "北京,上海" for the unquoted form type+"1,"+type+"2".